When a new high score is saved, the fourth medal type (the "R" medal) is left out. Its remaining, obtained and bonus counts are not stored with the other medal counts, so the best run cannot be fully restored. These counts should be saved too, and the machine test should check them.

Today, when Score sees a score above the saved Max_Score, it writes Max_Score and per-medal counters such as m_rs, m_gs and m_bs for the S, G and P medals, plus m_throw_num. Score is also getting remain_r, get_r and bonus_r reset alongside the others, and the h field is getting a prefab4 that spawns remain_r R medals. Saving the high score should follow the same pattern with m_rr, m_gr and m_br. The test scenes wire medals["R"] into field.prefab4 so the test game has the R medal.

In the existing MachineTests case, where Score.score is set to 120 to beat the stored 50, I set Text_Source.remain_r, get_r and bonus_r to distinct values (1, 2, 3) first. After the wait I check that m_rr, m_gr and m_br read back as those values. Distinct values catch a key written into the wrong slot, and nonzero values catch a key that never gets written.